When the master lookup (search) form closes, focus sometimes does not return to the field that opened it. This happens when a hidden form, such as a print form, is first among the open forms. The search should restore focus to the actual calling field, without tests having to reset ActiveControl by hand.

Today OnVisibleChanged records the caller as the ActiveControl of the first form in Application.OpenForms. On hiding, it calls Focus on mctlCaller, so focus goes back the way Windows does it and Mono does not. The first open form is not always the caller. A hidden print form, or another earlier form that is still open, can come first. In that case mctlCaller points at a control on an invisible form, and the focus goes nowhere useful. The store test works around this by setting ActiveControl back to txt店舗From and pumping messages. It blames the lack of a window manager under Xvfb, but the wrong caller is probably the real cause.

I'll take the last open form that is visible and is not the search form itself. That is the form most recently shown behind the search. Excluding Me matters because the search is already visible and in OpenForms at this point. Last with a predicate throws if no form matches. The search is presumably always opened from a visible form, but that assumption still needs a look. Once this is in place, the test workaround can go. The test should then check that, after choosing with Home, txt店舗From holds "3" and the name label shows 郊外店, with no manual refocusing.